Enemy alert arrows have two problems. When the player object is gone, each arrow throws a null reference while working out its view-based colour, and it should fade out instead. Each arrow also leaves its per-arrow material behind when it is destroyed, so materials pile up over a play session.

In Alert, Start assigns setaMaterial to seta.sharedMaterial. The update code later reads seta.material, which makes a separate instance per arrow. Nothing ever releases that instance. The arrow destroys its own gameObject once its enemy is gone, but Unity does not free a renderer's instantiated material along with it. Every arrow therefore leaks one material. I will add an OnDestroy that destroys seta.material. This runs whether the arrow removes itself or is torn down some other way, such as a scene unload, which covers more than putting the cleanup only in the removal branch. I will also reword the comment in Start to say the instance is destroyed with the arrow.

The orientation step dereferences player.transform.forward without any check. Start looks the player up once by tag, so if the player is missing or destroyed, this throws. I will guard it with Unity's implicit bool check on player. With no player, playerViewBonus becomes 0, setaColor is multiplied to zero, and the arrow fades out. A test should cover two cases. First, an arrow with a destroyed player fades without exceptions. Second, destroying an arrow also destroys its material instance.